The saved auto-feed and auto-pick switches only reach the tank when MachineWin is opened and changed. After a restart, the tank ignores them. Toggling the bullet switch is saved but has no effect until later. Saved switches should apply to the live game right away.

Today InitLocalData only reads bgmOn from PlayerPrefs and stops bgSource when music is off. The auto-feed and auto-pick values are persisted through GetAutoFeedOnOff and GetAutoPickUpOnOff, but nothing in this class pushes them onto World.instance. So the tank keeps its default isAutoFeed and isAutoPick until the player touches the machine window again. SetBulletOnOff has the same gap: it writes FishTank_BulletOn and does nothing else.

I'll make InitLocalData copy both saved flags onto World.instance, guarded by a null check. InitLocalData also runs from the singleton's setup, probably before the world exists. The HUD calls it again once the world is up, so that second call is the one that takes effect, and I'll note that in a doc comment. For bullets, SetBulletOnOff will call Helper.SwitchBulletOnOff(isOn) as well as saving. I still need to check that this helper tolerates running before the scene is ready.

A test should check three things. World's flags match the prefs after the HUD calls InitLocalData. An early call with no world doesn't throw. The bullet toggle takes effect immediately.